When an aircraft's player data names a wingman with no matching config, wingman setup crashes with a null dereference. It should bail out the same way it already does when the skill config is missing, so one bad wingman id doesn't break aircraft initialization.

Right now the wingman setup in Aircraft fetches wingmanConfig from ConfigManager.GetWingmanConfig and immediately reads wingmanConfig.Skill to look up m_selfSkill. Only after that does it check whether wingmanConfig or m_selfSkill is null. The existing comment admits the problem. A missing config throws on the Skill access before the guard is ever reached, so the intended early return never happens.

The smallest fix is to make the skill lookup conditional. If wingmanConfig is null, m_selfSkill becomes null, and the existing guard handles both cases. I could move the null check up and split it into two guards. But keeping the single combined check leaves the return path as it is, including the skipped visual, path and name-tag setup and whatever that leaves behind. Note that ioiuEM84Mo is still set to an empty list before the return. A test should feed an unknown wingman id and assert no exception. It should also check that a valid id still resolves the skill.